Pressing the menu button during the controls tutorial should open the dossier on top of the tutorial. Today the dossier does not come up over the tutorial the way it should. It should appear without leaving the tutorial screen. When it is put down, the player should have the same bomb in hand, turned the same way, with the same selection, and the tutorial step should be unchanged.

The tutorial's Update advances the tutorial states and then calls base.Update(). Any generic menu hotkey handling probably sits in that base call. It is written for the title's menus, and it has no way to bring the tutorial back as it was. My plan is to check the hotkey in the tutorial itself, but only when it has started, selection is active, AllowDossierMenu holds and the platform allows the hotkey. When it fires, I record the current parent selectable, the held FloatingHoldable and the control rotation. Then I pause, release the selection, and clear the holdable with TutorialSetHoldable(null), so the bomb is not let go of and OnLetGoOfAllObjects does not fire. The dossier is pushed by a small menu manager parented under ParentMenuManager. Its OnScreenExitComplete restores the holdable and rotation, resumes, and reselects the parent's current child. Because the selection is already released, the base check should push nothing onto the title menus.

The test runs this in the CutWire state. Pressing Menu should make the floating holdable a MainMenu while MenuManager.Instance.CurrentScreen stays the tutorial. Pressing Deselect should restore the earlier selectable and Bomb1's holdable, and the state should still be CutWire, with cutting the wire working afterwards.